The library still uses the old `TaldaTo` name in its namespaces and in public types such as the manager, the logger interface and the account model. The product is now called Bravely Account, and consumers see the old name in every `using` directive and type reference. All namespaces and public type names should carry `BravelyAccount` instead, so the surface matches the product name. Behaviour must not change.

In this file, `BravelyOfferWindowSizer` sits in the `TaldaTo.Offer` namespace. Its `ToWindowStep` extension maps the engine-internal `OnboardingStepSize` to `OfferWindowStep`, and it reaches that type through fully qualified `global::TaldaTo.Onboarding` references. Both have to move to `BravelyAccount`. The namespace becomes `BravelyAccount.Offer`. The `<see cref>` in the doc comment, the extension receiver and every switch arm get `global::BravelyAccount.Onboarding`, or the cref and the code break once the onboarding namespace is renamed. I keep the fully qualified `global::` form rather than adding a `using`. It avoids a clash between a `BravelyAccount` namespace and a type of the same name, which the auth client's `WhoamiAsync` now returns. The mapping itself stays the same: Welcome, Chooser, Experience and Offers map as before, and the fallback still throws `ArgumentOutOfRangeException`.

The rename has to happen everywhere at once. That covers other namespace declarations and usings, `TaldaToManager` becoming `BravelyAccountManager`, and `ITaldaToLogger` and `NullTaldaToLogger` becoming their `BravelyAccount` forms. The `TaldaTo` model type and its `AuthClientJsonContext.Default` property also need renaming. I still need to check other source-generated JSON members, tests and any reflection or string lookups that use the old name. A build that compiles with no remaining `TaldaTo` identifiers is the main check. The existing tests for `ToWindowStep`, including the out-of-range throw, should still pass unchanged.